Adding a tool sometimes fails or leaves the bin folders incomplete. If a tool should run on every OS and it already sits at its target in bin but its path is typed with different letter case, the add still tries to copy the file onto itself. When separate tools are set per OS, leaving Windows 2000 or 2003 ticked with no tool chosen breaks the add instead of giving that OS the unsupport.exe placeholder. Separately, hovering over the arguments box should show the arguments typed so far, which helps when they are too long to read in the box.

In the branch where one tool serves every OS, the code copies `txtToolNameXP.Text` to bin unless its full path equals the target's full path. That comparison is case-sensitive, while the per-OS branches already lower-case both sides. On Windows a path that differs only in case is still the same file, so the copy would run onto itself. I'll lower-case both sides here too, matching the per-OS branches.

In the per-OS branch, Win2k and Win2k03 test only whether their checkbox is ticked. They then call `Path.GetFullPath` on the text box, which probably throws when the box is empty, so the add breaks partway through. Blocking the save with a message would be stricter, but an OS with no tool picked is in effect unsupported, and the else branch already copies unsupport.exe under the same filename. So I'll also require the text box to be non-empty for 2000 and 2003, which sends the empty case into that fallback. I'll update the comment near the XP block to say that an OS with no tool picked also gets the placeholder.

A test should add a tool with "all OS" unchecked and only the XP path filled in. It should then check that WinXP holds the real file and that Win2k and Win2k03 each hold a copy of unsupport.exe under the tool's name. That depends on the 2000 and 2003 boxes being ticked by default, which I still need to confirm in the form.

For the tooltip, `txtArguments_MouseEnter` only sets `ttArguments.Active`. I'll call `SetToolTip` with the current `txtArguments.Text` on each enter, so the tooltip always shows the latest arguments.